The hosted game scene builds the HUD panels that show a selected building, but it only sets up the simple panel, and it sets it up loosely. The storage panel is never wired up, so selecting a storage building in the host has nothing usable to show. On the simple panel, the specialization text is not in its own row, so it cannot be hidden cleanly when a building has no specialization. The sections for construction, effects and upgrades also cannot be shown or hidden as a whole. Both panels should come out the way their prefabs are laid out.

Right now the GameBuildings table maps "GameController/hud/Panels/Simple" to SimplePanel alone, and it has no entry for the storage panel. Each entry names a scene path and the components added there. Helper behaviours such as BuildingPrefabsLayout run an EditorSetUp step that patches serialized fields with Field and SetField. The panel objects therefore get the panel script and nothing else. The specializationText TMP_Text sits directly under whatever parent it was created under, and any sub-part that has a private "activation" field of type ActivationLock leaves it unassigned.

I want the prefab's structure to live in one reusable helper, BuildingPanelLayout, attached next to both SimplePanel and StoragePanel. The two panels probably share the BuildingPanel base, because the helper reads specializationText through GetComponent<BuildingPanel>. That needs a look for StoragePanel. The helper creates a "SpecText" RectTransform under the text's old parent and moves the text into it, passing worldPositionStays false so the local layout is kept. The row can then be toggled as a unit. For activation I scan with reflection instead of listing the construction, effects and upgrade types by hand. The scan covers every MonoBehaviour in the children, including inactive ones, and picks each one whose non-public instance field "activation" is an ActivationLock. It then gives that part a fresh lock on its own GameObject. One edge case is a field declared on a base class: GetField with NonPublic does not find private base-class fields, so I should confirm where these fields are declared. Another is two such parts sharing one GameObject, which would get two locks.

The helper needs the Rendania.View, TMPro and System.Reflection imports. A test should load the hosted scene and check several things on both panels. The specialization text's parent is named "SpecText". Every part with an activation field holds a non-null ActivationLock on its own object. The storage panel resolves under Panels/Storage.